The PowerShell module can create a VPC and its subnets, but there is no way to read their runtime state. Users want to see VPC statistics, a subnet's status, the DHCP server status of a subnet, and the VPC's NAT rules, so they can inspect and troubleshoot live networks from scripts. The cmdlets users would call are Get-VpcStatistics, Get-VpcSubnetStatus, Get-VpcSubnetDhcpServerStatus and Get-VpcNatRule.

The module already has cmdlets to create networking objects, such as New-Vpc and New-VpcSubnet, but nothing returns runtime state for them. I am adding four read-only cmdlets. Get-VpcStatistics and Get-VpcNatRule take a VPC object through -Vpc, and Get-VpcSubnetStatus and Get-VpcSubnetDhcpServerStatus take a subnet object through -Subnet. This matches how New-VpcSubnet already chains from the object New-Vpc returns, so I do not ask users for path strings. The cmdlet code, its registration, and probably the fake backend the tests run against all sit in other files, and those files have to change as well.

The test needs to check how many objects each cmdlet returns. Each call is wrapped in @() so that a single object, or no output at all, still produces a count. For a fresh VPC with one subnet I expect exactly one statistics object, one subnet status, and one DHCP status. I expect zero NAT rules, because nothing creates a rule in this test. That last case matters: with no rules the cmdlet should emit nothing and still succeed, not fail.